Calling Transmit again before the previous transmission's thread has read its target address and payload makes the earlier call send the newer call's data. Each Transmit call should send exactly its own address and payload, even when calls overlap, and report its outcome through Result.

Transmit stores the address and payload in m_IPAddress and m_TxData, then starts a thread on this instance's TransmitTask, which reads those fields. Nothing ties a thread to the values of its own call, so a second call overwrites them first. The doc comment even records this. A lock would not help, because Transmit is meant to return at once. A ParameterizedThreadStart would mean rewriting TransmitTask. Instead I give each call a fresh XPortConfiguration job. I copy in m_ConfigPort, m_XPortTimeout, the address and the payload, and run the job's own TransmitTask. That reuses the existing logic unchanged.

The job's Result has to reach this object's subscribers, so I forward it through ggfResult with the data, the ok flag and the message. I still need to check whether TransmitTask reads any other instance fields that would also have to be copied. The outer m_IPAddress and m_TxData can stay assigned. m_Thread still only points at the newest thread, and I update the doc comment. A test should start two back-to-back Transmits with different addresses and payloads, then check that each Result reports its own data.